In the property editor, an enum with several names for one value (Additions, BackImageScale, CacheTypes) offers its choices and shows its current value through a private FirstName helper that walks the declared fields. Everything else in the program names these values with ToString, and under Mono that can return a different alias. The choice list and the rest of the program can then use different words for the same value. I want one name per value: the one ToString gives, with the editor's list and the current selection both using it.

Today GetChoices keeps an enum name only when FirstName returns that name for its parsed value, and the row setter turns an enum value into text through FirstName too. FirstName returns the first public static field whose value matches, so it follows declaration order. ToString follows a different rule. Under Mono it returns whichever name its search of the sorted values meets first, and where aliases exist that can be a later-declared one. So the editor can list and select "None" while ToString elsewhere yields "Nothing" or another alias. That mismatch is the bug. Keeping the helper only hides it inside the editor.

I will drop FirstName. GetChoices will keep a name when Enum.Parse of it, turned back with ToString, gives the same name. The setter will use Value.ToString() for every value, enums included. The editor then agrees with the rest of the program by construction. I also want the declared order to match what ToString returns, so reading the enum source tells you the canonical name. In each of the three enums I move the aliases that ToString picks to the top, with a short comment saying why. The primary members then restart with an explicit = 0, so every numeric value stays the same. The other aliases stay below. Stored settings keep working because parsing any name still gives the same value.

Edge cases: HideChoice is checked against each name, so if the name ToString picks is hidden, that value has no entry at all. This was already possible with FirstName. Which alias the Mono search hits depends on how many duplicates sit around each value, and I am reasoning about that, not observing it, so a test must pin it. For every value of each of these enums, ToString must equal the first declared field of that value. GetChoices must give exactly one entry per value. The text set on a PropertyChoice must match an entry in its list.